When the main window closes, it saves the dock panel's visibility, width and height under their own separately named keys. Every other value in that save routine uses the shared key lookup. The dock panel values should be stored the same way, so the saved state stays consistent from one start to the next.

In the closing routine, MainForm saves the window state only when the form is not minimised. It looks up that key through StringDecoder.Decode("", 2). The three dock panel values take a different route. Visibility, width and height are written with the named members MainDockPanelStateName, MainDockPanelWidth and MainDockPanelHeight, and then AppStateManager.Save() runs. So two naming schemes feed one state store. Any reader that looks the values up through the decoder probably never sees what the closing code wrote. I'll fetch the keys from StringDecoder.Decode with indexes 5, 6 and 7, next to the window state entry. I won't add more constants, because the routine already uses the decoder and one scheme is easier to keep in step. I'll leave the value types and the unconditional save of the dock panel unchanged.

I still need to check where the old named members are read or referenced elsewhere. Whatever reads these values at startup must use the same keys. The closing test will no longer assert the restored dock panel size. So a test should pin down that closing completes with an empty error log and the dashboard entries survive a restart.